The character detail panel used by the Manage and UserInfo scenes, and several other screens (tag info, buy popup, friend list), each look up character data (name, grade, attack type, stats, exp thresholds, level cap) through different sources. Each screen leans on its own helper, so the same character can be described differently from screen to screen, and there is no single place to check or test. All of these screens should read one shared character table loaded from the shipped data files. The detail panel should look and behave the same as it does today.

Today the detail panel pulls everything from the CharacterManager class in PCK.General. It uses GetNamingByCharacterId for the name label and GetCharacterGrade twice, once for the grade gauge and once to pick the effect background. GetAttackType supplies the localization key, and GetCharacterExp runs for the previous and current level to fill the exp gauge. IsMaxPromotionCharacter toggles the max-level sprite, and GetStatus fills the hp, atk and def labels. The click handler checks maxLevelCap before it prompts for a price. The file imports PCK and PCK.General only to reach that class.

The problem is that this is only one of several lookup paths. TagCharacterInfo goes through GameInfo.masterPlayer, and CharacterBuyPopupUI goes through DataTable. Each can drift from the data files on its own. I want every screen to read the same table, the one that loads characterList.txt, the per-attack-type status files, levelUpGoldList.txt and the sell-price file. That table lives in A.f, and the other screens are switching to it as well.

I am keeping every call the same shape and changing only the receiver, except that the name and grade lookups also change method name. GetStatus still takes csn, character id, level, CharacterType.Player and false, and GetCharacterExp still takes a level. The panel's arithmetic therefore stays exactly as it is. I could instead make CharacterManager forward to the new table, but then two names would exist for one lookup, and other screens could keep using either. I am also dropping the PCK and PCK.General using lines so that nothing in this file can quietly still resolve to the old class. The table's name and grade accessors are called bbg and mu. Those names are unclear, but they are what the table exposes, and the other migrated screens use them the same way.

The edge cases in the exp gauge need to keep their meaning. At exactly the level cap the gauge fills and shows MAX. Level 1 starts its range at 0. Above level 1, the range runs from GetCharacterExp(level - 1) to GetCharacterExp(level). That works only if GetCharacterExp returns the cumulative exp at which a level ends, and the table's own notes say that it does. The level-up guard still compares with >= against the cap. For unknown ids the table returns empty or zero values. Grade 0 then falls through to the plain background, and the name shows nothing after the level prefix.

The teamPanel field also changes type, from MyTeamPanel to MyPartyPanel. The serialized reference in the Manage and UserInfo scenes probably needs re-wiring, and I still need to check what the panel calls on it. Any other remaining users of CharacterManager, GameInfo.masterPlayer character lookups or DataTable character lookups also still need a look before the old paths can be dropped.

The tests should hold the table to the data files. GetStatus should come from the status file for the character's attack type, with levels past the last row keeping the last row. GetLevelFromExp should follow the cumulative thresholds, with maxLevelCap equal to the last level. GetCharacterExp for levels 2 and 3 should give the bounds this panel's gauge uses at level 3. The sell price should follow the grade, and an unknown id should pay nothing.